Telemetry events that are recorded while the device has no network never get sent. When the send step finds no network it just returns, leaving the events in memory, and they are lost once the game quits. Players often play offline, so whole sessions of level wins, fails, moves and purchases drop out of GameAnalytics and Facebook. Events that could not go out should survive a restart and be sent along with the next batch, in the same run or a later one. Once they have been sent, nothing should be left behind to send again.

Today the send routine checks `NetworkInterface.GetIsNetworkAvailable()` and returns early if there is no network. The events stay in `mEvents`, so a later send in the same run can still pick them up. Nothing writes them anywhere, though, and quitting the app loses them. Initialization builds `mEvents` with one empty list per `TelemetryType` value, so a new run always starts empty. The class already has a `PATH` under `Application.persistentDataPath` + "/Telemetry/", which is the natural place to keep a queue.

My plan is to write the whole `mEvents` dictionary to a file in that folder with `BinaryFormatter` whenever a send is skipped for lack of network. Initialization reads the file back once the per-type lists exist. Each saved list is appended with `AddRange` to the list under the same key, and since every enum value already has a list, the lookup has a key. After a successful send clears the lists, the file is deleted so the same events are not sent twice. Saving uses `FileMode.Create`, so it overwrites. The in-memory lists already include anything loaded earlier, so nothing is duplicated. I chose `BinaryFormatter` because the events are a polymorphic hierarchy held in a dictionary, and it handles that directly. `JsonUtility` probably would not, at least not without wrapper types. Save and load are wrapped in try/catch and log on failure, because a corrupt or unreadable file must not break startup or play. `Directory.CreateDirectory` covers a folder that does not exist yet.

For this to work, `TelemetryEvent`, every subclass, and the types they hold (`Move`, `Match`, `MatchGroup`, `MatchAward`) need `[System.Serializable]`. Other field types such as `StoreItem` still need a look. A test should cover two runs. The first is offline and wins a level: it must send nothing to GameAnalytics, send no `level_win_event`, and leave the file on disk. The second is online and starts the next level: it must send the saved move, progression and score events with the same score, and the file must be gone afterwards.